Random points picked inside the play area and the full area land outside the intended bounds when the area is not square. The length and width seem to be applied to the wrong world axes. Points should respect width along x and length along z, so spawns and targets stay in bounds.

Today GetRandomPlayPoint passes playLength / 2 as the x extent and playWidth / 2 as the z extent to RandomPoint. GetRandomPoint does the same with length and width. RandomPoint's parameters are named xExt and zExt. Width is presumably meant to run along x and length along z, so on a rectangular area the sampled box is rotated 90 degrees. Points can overshoot one side and never reach the full range of the other. Square areas hide the bug. The fix that fits best is swapping the arguments at both call sites and leaving RandomPoint's signature alone. I'll also update the comment so it says width goes to x and length goes to z.

The remark that odd integer sizes lose half a unit still holds, because the halving is unchanged. I still need to check that other users of length and width elsewhere, such as bounds drawing or clamping, treat the axes the same way. A test should use a clearly non-square size, sample many points, and assert that |x| never exceeds width / 2 and |z| never exceeds length / 2.